When a command is routed to a target, a caller can learn whether some responder ran it, but not whether it then finished cleanly or was aborted or failed. Code that opens a file or reports a bug needs that outcome to decide what to do next.

The existing TryInvoke routes a command and tells the caller whether a responder ran it. That answer does not say whether the run was aborted or failed. Changing what its bool means would quietly break every caller that reads it as "ran". So I'll add an overload with the same arguments plus an out flag, and keep the return value meaning "a responder ran it". The flag is true only when the run was neither aborted nor failed.

The overload does an update pass first, through Route with an update CommandContext. If no responder handles that pass, or the handler leaves it disabled, the method returns false and the flag stays false. Only then does it route the real run and read Aborted and Failed from that context. Tests should cover four cases: a disabled command, an unhandled command, an aborted run, and a failed run, each giving false for the flag, plus a clean run giving true for both the return value and the flag.